The airship spawner script, and its sibling scripts for the helicopter and fish enemies, is hard to read because almost every Unity type and call is written out in full: the UnityEngine prefix on GameObject, Vector3, Random and NavMeshAgent, System.Collections on IEnumerator, and UnityEngine.Object on Destroy. It also imports a namespace it does not really need. I want these scripts to read like ordinary Unity scripts, using the short names that the existing imports already provide, so they are easier to maintain. Gameplay behaviour must not change.

Right now navmeshairshipsp imports System, System.Collections and UnityEngine, but still spells out most types in full. Start looks up its target with UnityEngine.GameObject.FindWithTag and picks randy with UnityEngine.Random.Range(-200, 200). The respawn branches for tags "4", "3" and "2" each declare a UnityEngine.Vector3. destro is typed as System.Collections.IEnumerator and calls UnityEngine.Object.Destroy. The full names are probably there because of the System import. With both System and UnityEngine in scope, the short names Random and Object are ambiguous, because each namespace has its own type by those names. So the System import is what makes the clutter necessary.

I could keep the System import and add aliases for Random and Object, but that only replaces the clutter with other clutter. Nothing in these hunks uses anything from System. Removing that import clears up the ambiguity, and every short name then resolves to the same type as before. Destroy inside a MonoBehaviour binds to the inherited UnityEngine.Object.Destroy, so that call does not change. Before I remove the import, I still need to check the parts of the file I am not editing for any other System type, such as Math or Exception, because those would stop compiling. I will make the same cleanup in navmeshhelisp, navmeshfishsp and navmeshheli, which share this structure. Other scripts that follow the same pattern probably need it too.

This is a readability change, so I will not touch any logic. The x positions 2867.220, 3100.220 and 3500.220, the 1500 threshold, the target lookups and the one-frame wait before destruction all stay as they are. The main check is that the project compiles without ambiguity errors. After that, a quick play run should confirm that airships still get a target in Start, pick randy in the same range, respawn at the same x positions, and are destroyed one frame after destro starts.